DbHelper always opens its connection through the provider's fixed invariant name: "System.Data.SqlClient" for SQL Server, "MySql.Data.MySqlClient" for MySql. It ignores the providerName set on the matching entry in the config file's connectionStrings. Hosts and tests that register their own provider cannot route DbHelper through it. DbHelper should honour the configured providerName when that entry has the same connection string, and otherwise keep today's defaults.

Today the Factory getter calls DbProviderFactories.GetFactory with a name chosen only from initialDbType. MySql gets MySqlProviderName and everything else gets SqlServerProviderName. So a providerName in connectionStrings never matters. I want to scan ConfigurationManager.ConnectionStrings and use the ProviderName of an entry whose connection string equals ours, compared case-insensitively, skipping entries with an empty ProviderName. If nothing matches, it falls back to the old choice. The lookup has to compare against the string the caller passed in, not this.connectionString. For MySql, AppendCharset may change the stored string, so the stored copy might no longer match the config value. That means I keep the caller's string in a separate field, set in the constructor. The scan is lazy inside Factory, so it runs once per helper.

For the test, I'll configure a stub provider for the test connection string. This probably needs a matching app.config entry and a registered factory; I still have to check that. Then I run ExecuteProcedure followed by Select against the stub's CommandLog. The test should pin down a few things. The procedure is sent as CommandType.StoredProcedure with its name. "BillId" gets its @ prefix. The parameters appear exactly once, in order. The following Select carries no parameters, which shows they were cleared after execution.